The test for creating an employee through a form jumps straight to the form by passing the unit in the query string. Real users never do that: the menu first asks them to pick a unit in a single-department selection step. The test should follow that route and confirm that the employee ends up in the unit the user picked.

Right now EmployeeIsCreatedThroughAFormInTheChosenUnit opens Task.aspx with task=新增人员, the FormId and deptid=1 baked into the URL. It then posts the form and asserts dept_id is 1. That bypasses the unit-choice step entirely, so a break in how the chosen unit flows from the selection step into the saved row would go unnoticed. Elsewhere a standalone test, SingleDeptStepTakesTheUnitTheDialogReturns, exercises SelectSingleDeptForm by itself: it clicks BtnDept2, reads the dialog id from the page's var id='…' script, and posts back ModalDialog1 with the _ReturnValue set to 2. It only checks that DeptTreeModule.aspx appears and that 人事处 shows up in the page.

I'll fold those steps into this test. It will open the task without deptid, click BtnDept2, and return unit 2 through the dialog the same way. Then it posts the form and asserts dept_id is 2 while etype_id stays 1. Choosing 2 rather than 1 matters, because it shows the chosen unit is used and not some default. With this end-to-end coverage, the standalone dialog test is redundant and can go.